The list header and the detail-window header, IxlezaCaption and IxlezaCaptionForm, each keep their own copy of the image, caption and description controls, and their own AutoTranslate, Caption, Description and Image properties. The copies are identical and have to be kept in step by hand. Both headers should draw on one shared definition of that common part, while each keeps its own layout and extra buttons. The public properties must keep working as they do today for existing callers. The LIKE condition built by AXFindBar's search should also come from a single place.

Today IxlezaCaptionForm inherits straight from UserControl. It creates ImgCaption, LblCaption and LblDescription as private fields, sets their dock, width and font one statement at a time in the constructor, and defines AutoTranslate, Caption, Description and Image. Three of the four properties are simple pass-throughs to those controls. IxlezaCaption carries the same four properties word for word in its "Vzhled" region. That duplication is the problem: a change to how the caption text or image is handled has to be made twice.

I'll add a MustInherit IxlezaCaptionBase that inherits UserControl. It declares the three controls as Friend WithEvents fields and holds the four properties once. I'm not giving the base a constructor that builds and lays out the controls. The two headers place them differently: the form puts ImgCaption on the left at 35 wide and LblCaption at 220 in bold Tahoma 11. Each subclass therefore assigns the fields in its own constructor. This also means the properties fail if a subclass forgets to assign a field. In IxlezaCaptionForm the assignments must come before the Controls.Add calls, which stay in the same order: LblDescription, then LblCaption, then ImgCaption. IxlezaCaption needs the same check, and I should confirm where it creates these controls, probably in its designer partial, so they go into the inherited fields and aren't redeclared. Since they are now WithEvents in the base, any existing Handles clauses there should still bind, but that is worth a look. While I'm in the constructor, I'll move BtnOptions and BtnBack to object initializers, and do the same for the controls in IxlezaInfoPanel. That is only a tidy-up with the same values.

The search duplication is similar. AXFindBar builds its own OR-joined list of "[col] LIKE N'%text%'" with quotes doubled. IxlezaCaption already has a private shared LikeCondition that does this for a given pattern. I'll make it Friend, document it, and have AXFindBar call it with "%" & Text & "%". That keeps the quote escaping in one place.

A test should set Caption, Description and Image on both headers and read them back. It should also check that AutoTranslate still defaults to False. For AXFindBar it should confirm that a search term containing an apostrophe gives the same SQL as before.